The product-list tests include an XML round-trip test that is being retired, along with a few related tests in other files. I want it gone so this suite keeps only the null-on-missing-or-damaged-file behaviour, without leaving unused code behind.

The test I'm retiring, ProductListSurvivesXmlRoundTrip, writes a list from MakeList to a temp file with ProductList.Serialize and reads it back with ProductList.Deserialize. It checks that ToolA/ARCH keeps version "10.2" and Is64BitCompatible, and that the file text contains "<ConnPackConfiguration". The same round of cleanup drops the newer-version SetLatestConnPacks test and the catalog-hash rejection tests elsewhere. So I'm trimming overlapping or relocated coverage rather than changing behaviour. Whether the round-trip is still pinned by another test needs a look before I delete it.

Only this [Fact] goes. ProductListMissingOrDamagedFileReadsAsNull stays as it is, and it still uses Path, Guid and File, so those usings remain. MakeList may now lose its last caller. I should check whether the remaining test or anything else uses it, and drop it if it has no callers so there is no dead code. The build and the remaining tests in this class must still pass afterwards.